Several local variables in the build kit's structure code have names that say nothing, or the wrong thing, about what they hold. The same odd name means "height per tread" in one place and "distance out from a foundation's centre" in another. Elsewhere a boolean that records whether a foundation sits next to the steps is called `commands`. This makes the tread geometry, the snap placement and the steps validation hard to review. I want these locals renamed to say what they hold, with no change at all to collision boxes, placement or validation messages.

The code works, but several locals work against anyone reading it. In the collision-box code for `WoodSteps` and `WoodStairs`, the per-tread height is `eath` and the per-tread depth is `went`. Each tread box is placed at `(i + .5f) * went` along local z and topped at a multiple of `eath`. The meaning of these two names is unclear. In the steps validation, `eath` appears again, now holding `Grid / 2 + StepsRun / 2`, the offset from a foundation's centre to the steps' centre. So one name carries two unrelated quantities in one file. That is the main reason to act.

I'm choosing names that match the comments already beside them. The tread height becomes `rise` and the tread depth becomes `depth`, since the comments talk about each tread being 1/6 m higher and 1/6 m deep. The validation offset becomes `stepsOut`, matching the comment about the centre lying half a cell plus half the run out. The flag `commands` only turns true when a level `WoodFoundation` sits at that offset along an axis. It gates the "Needs a foundation to lead up to" message, so `hasFoundation` reads correctly there. In the snap code for steps, `yaw2` is the angle pointing back at the foundation's centre. It probably got its suffix to avoid the `yaw` already in scope, which is the player's yaw passed to `Consider` in the claim-post branch. `facing` avoids that clash and says what it is. For the bench, campfire and claim-post case, `barx`/`barz` hold coordinates local to the cell, so `lx`/`lz` match how `ToLocal` results are named in the validation code.

I'm not considering restructuring, such as pulling tread generation into a helper or sharing one constant for the offset. The request is readability with identical behaviour. A pure rename is easy to verify by eye, and a refactor would mix in risk.

The edge case to watch is scope. In C#, all sections of one switch statement share one declaration space. The claim-post case declares its tuple directly in the switch section, not inside braces. Renaming it to `lx`/`lz` could collide with another unbraced section of the same switch that already uses those names. The steps snap case declares its `(x, z)` inside a loop body, and other cases still need a look. The compiler will report any clash, so a build settles it. Likewise, `rise`, `depth`, `stepsOut` and `facing` must not shadow a field or an outer local. `rise` and `depth` appear in two separate braced case blocks, so they don't conflict with each other. In the validation, `stepsOut` lives inside the foreach body next to the existing `lx`/`lz`. `hasFoundation` sits in the braced steps block alongside the later `(x, z)` from `ToWorld`.

Nothing outside these locals should change. The expressions keep the same operands and operators. The constants `FoundationHigh`, `StepsTreads`, `StepsRun`, `Storey`, `StairTreads`, `Grid` and `FoundationClear` stay as they are. Comments already describe the quantities and need no edits.

A test should pin down behaviour, not names. For steps at Y 10, the tread boxes should still have tops from about 8.67 to 10 and bottoms at 8, as the comment says. Stairs should end at yb + 3. The snap candidates for steps around a foundation should keep the same positions and facing. A bench placed on a foundation should still be accepted only within the cell square and within 1 m of its top. Steps without an adjacent level foundation should still return "Needs a foundation to lead up to".